The main window sometimes ends up in the wrong enabled state when a pseudo-modal dialog and the waiting ring overlap. Closing the dialog re-enables the main window even while a waiting ring is still up. If the ring was shown while the dialog was open, closing the ring afterwards can leave the main window disabled for good. The main window should be usable only when no pseudo-modal dialog is open and no waiting ring is showing or still closing. The order in which they open and close should not matter.

Right now two paths set `Current.MainWindow.IsEnabled`, and only one knows about the other. Closing the pseudo-modal dialog always sets it to true. Showing the waiting ring saves `owner.IsEnabled` into `mainWindowWasEnabled`. `CloseWaitingRingWindow` then restores `mainWindowWasEnabled && pseudoModalDialog == null`. That snapshot is where things go wrong. If the ring is shown while the dialog is open, the snapshot is false. The dialog then closes and enables the window under the ring. When the ring closes, it writes false back, so the window stays dead. The opposite order is also wrong: closing the dialog while the ring is visible makes the window clickable behind the ring.

Rather than patching each path with another condition, I want one function that works out the state from the facts alone: `pseudoModalDialog`, `waitingRingWindow` and `closingWaitingRingWindow` are all null. Both close paths call it, and `mainWindowWasEnabled` goes away. For this to work, each field has to be cleared before the recompute. In the dialog close, I copy the dialog to a local, null the field, recompute, and only then call `Close`. Enabling the owner before its child closes probably also helps focus go back to the main window. In `CloseWaitingRingWindow`, I need to check that `waitingRingWindow` is already null by the time of the recompute, and that `closingWaitingRingWindow` is cleared. Otherwise the window stays disabled.

Tests should cover both orders: dialog then ring, and ring then dialog. They should also cover a timed ring that is still in its closing phase when the dialog closes. In every case the window should be enabled only after the last of these is gone.